Our command tests each write their own "undone" check by hand, and those checks only look at a few fields. A command whose undo leaves other state behind still passes. Helpers like the property getter and setter in the map tests are private to that class, so they get copied around. I want one shared way to do, undo and redo a command that proves undo restores the map exactly, and the map tests trimmed to match.

Right now `PlayerCommandsTests.DoUndoRedo` takes a description plus a `done` and an `undone` action, and the city, unit and player tests call it that way. Every `undone` lambda only re-checks a handful of fields, so it proves little. `PlacementTests` has its own `PlotBytes` that copies just 8 bytes per plot and scenario record. I plan to move the helper into a shared `CommandsTests` that callers pull in with `using static`. It will take the command, a `done` check and the description. Instead of trusting a hand-written `undone`, it should probably compare a byte snapshot of the map from before the command with the map after undo. That catches any leftover state, which no hand-picked field list can. To let that shared code reach into `Map` by reflection, I am making `Get` and `Set` in `MapTests` internal rather than private.

This needs a setup that can actually be restored. A removed city needs a city after it in the list, so undo has a slot to keep. In `MapTests`, I am dropping the `.missing` load assertion and the `InfoStructsReadTheRecordsTheyAreHandedOutFor` fact. I still need to check that those cases are covered somewhere else. The tests should pin down that undo gives back the exact bytes and that the description matches.